Tapping "rate" on the comment screen should open our store listing every time, not only send the rating RPC and the throttled chat message. Today nothing in the test suite checks that the store page actually opens, so a regression there would go unnoticed.

The existing rating test resets the engine, registers a recorder for the publicAvatarRPC and sendChatMsg events, and taps rate on a Comment component three times, 1, 59 and 1.5 seconds apart. It asserts the chat count goes 1, 1, 2 and that three RPCs were sent. That pins the once-a-minute chat throttle, but it says nothing about the store link, which is the part a player actually sees. Since only this test changes, Comment probably already calls Application.OpenURL on each tap, and the test-side Application probably records the URLs in OpenedURLs. I still need to confirm both.

I am extending the existing test and renaming it, rather than adding a separate one, because the same three taps exercise all three behaviours. The key point is that opening the store is not throttled like chat is. I clear OpenedURLs before the taps so URLs left over from other tests don't leak in. I then count exact matches of market://details?id=com.example.tanchishelaizhan and expect 3, one per tap. This also fails if the package id in the URL is wrong.